The BackgroundTaskType enum mixes naming styles. Some members are shouting constants such as REVIEWER_JOBS and REVIEWER_GRAPHS, and others use Pascal-case names that don't say what the task does. Members should have consistent, descriptive Pascal-case names so the job and graph file-sync tasks read as what they do.

FileSyncContext.ForJobs and ForGraphs build a sync context from a Modbus group (GROUP_HISTORY and GROUP_GRAPHS), a background task type, a file object and localized resources. The task types they pass, REVIEWER_JOBS and REVIEWER_GRAPHS, describe the caller's role rather than the work. The same enum elsewhere is being moved to descriptive Pascal names, for example CheckReadyDevice becoming CheckReadyStatus, and ToolModes is being cleaned up alongside it. Once the enum members are renamed, these two factories stop compiling unless they use the new names, SynchronizeJobs and SynchronizeGraphs.

The change is a straight rename: the group constants, file types and resource keys stay as they are. I could keep the old members as obsolete aliases, but that would preserve the mixed style the cleanup is meant to remove. Every other reference to the old names still needs a look. That includes anything that switches on the task type, and anything that persists or sends the enum by name, since a stored or serialized string value would change. A test should check that ForJobs and ForGraphs return the expected task type together with the right group constant.